Offline caching stores only the first page of each report, so an offline dashboard shows a partial list. It also stores no survey questions, so new records cannot be answered offline. Caching should store every page of each report and the questions for each non-catalog survey parent.

Right now the report caching paths call SaveReportSetXMLAsync once with the set fetched from startIndex and then stop. Any report whose TotalItemCount is larger than one page keeps only the first page offline. CacheSkin saves the survey parents, relationships and item lists but never the questions, so a new record started offline has nothing to show. My plan is to keep fetching pages from AppService.GetReportSetAsync. Each next start index is the previous one plus that page's Values count, and each page is saved with its own index. The loop stops at the total, or at an empty page so a bad total cannot make it loop forever. I run it inside the same try blocks, which means a failure on a later page is swallowed just like an XML save failure. For questions, I loop over the parents in CacheSkin and skip catalog skins, because those have no questions.

The device test should pin down three things. The Assets dashboard's reportRecycler holds all 7 items with no ProgressBar still loading. A new "Site inspection" record, reached from parentButton, shows the "Pumps running?" question.